The start and stop handlers for the hosted Wi‑Fi hold netsh command strings and their output in variables named str1, str2 and str3. The names say nothing about what each one holds, and str2 and str3 mean different things in the two handlers. That makes the success checks on netsh output hard to follow and easy to break when they are changed. Readers of the handlers should be able to tell at a glance which command's output is being checked. Behaviour must stay the same.

In the start handler, str1 holds the full "netsh wlan set hostednetwork mode=allow ssid=... key=..." command and str2 holds its output. The handler treats setup as failed unless all three Chinese marker strings appear in str2. It then writes the name and password to client.Network, runs "netsh wlan start hostednetwork" into str3, and checks str3 for the success text. In btnStop_Click, str2 is the output of "netsh wlan show hostednetwork" and str3 is only the stop command string. So the same names mean "set output" in one handler and "show output" in the other. That is the confusion I want to clear up.

I'll name each output after the command that produces it: setOutput, startOutput and showOutput. The command strings are used only once, so I'll pass them straight to executeCmd instead of storing them first. That removes str1 and the stop-side str3 entirely. Renaming str1 to something like setCommand would also work. But a variable that is read once and never reused adds little, and inlining keeps the IndexOf checks next to the command they depend on.

The order of the checks must not change: the three-way OR of IndexOf(...) <= -1 on the set output, the > -1 test on the start output, and the "已启动" check on the show output. The text concatenation must also stay the same, including the spaces before "ssid=" and " key=". The stop command still runs whether or not the network was running. No other code refers to these locals, so nothing else has to change. Any test would need to mock or capture executeCmd to check that the exact command strings are unchanged and that each output maps to the same textBox1 message as before.